Initialize-ChildIpAddressPoolSubnet accepts parameters such as -Description, -DisplayName, -Id, -Tags and -IpAddressPoolSubnet, but it ignores every one of them. Each record it emits is a default-constructed ChildIpAddressPoolSubnet, so callers have to set every field by hand afterwards. The cmdlet should instead return an object that already carries whatever the caller supplied, while fields the caller left out stay at their defaults. That behaviour should match the sibling Initialize-Child* cmdlets, and the class summary should no longer claim the object comes from the default constructor alone.

Right now ProcessRecord writes a debug line and creates a new ChildIpAddressPoolSubnet with its default constructor. It casts the object to Resource, calls Validate, and handles the result. Nothing ever reads the bound parameter properties. The class already keeps a _XSpecified flag for each parameter, so I can tell "the caller passed this" apart from "this is a default value". The fix is to copy each parameter onto the model before validation, guarded by its flag.

Guarding on the flag is better than copying every property unconditionally. An unconditional copy would overwrite whatever the constructor sets with null or default values. It would also make it impossible to tell an explicit false for MarkForOverride or MarkedForDelete from a parameter that was simply omitted. The fields are Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, IpAddressPoolSubnet, Tags and MarkedForDelete. The assignments have to come before the Validate call so validation checks the populated object. Tags is assigned by reference, which is probably acceptable for an initializer. The sibling ChildIdsSignature* cmdlets get the same treatment, and their Cmdlet attribute switches to VerbsData.Initialize. This class already uses VerbsData, so its attribute needs no edit. Only the summary text changes here.

A test should do three things. First, bind a few parameters and assert the emitted object has exactly those values. Second, leave the others unset and assert they keep their defaults. Third, pass -MarkedForDelete:$false explicitly and assert it is applied. It is also worth checking that validation runs against the populated values.